The select-media-type window's presentation model holds no state today. It only has its native callback slots, so there is no list of media-type items, no current selection, and no way to confirm or dismiss the window. The window should expose its items and selected item, raising change notifications. OK and Cancel should both close it through the print settings area that opened it.

Right now SelectMediaTypeWindowPresentationModel declares only the static callback pointers, among them itemsChangedCallback_ and selectedItemChangedCallback_, plus the slot overrides. No data sits behind those callbacks. The link class has to forward Items, SelectedItem, Ok and Cancel to the model, so the model needs a backing list initialised empty and a nullable selected item. Both setters should go through Set with the matching callback, the same pattern used in the other models touched alongside this one. I start the list empty rather than null, so the link's Select over Items works before anything is assigned.

For OK and Cancel I see no existing per-window close mechanism in this model. The print settings area opened the window, so a shared private Close casts Parent to PrintSettingsAreaPresentationModel and calls CloseSelectMediaTypeWindow on it. That method probably needs adding or checking on that class. If there is no such parent, the call does nothing and does not throw. Applying the chosen media type on OK is left for later. Tests should check that the setters fire their callbacks, that both commands reach the owner, and that either command without an owner is harmless.